In the questionnaire form, a repeatable container (for example the list of procedures) has only one icon beside its list, and that icon adds a new row. Once a row is saved there is no way to correct it or remove it. A typo in a quantity means the whole instance is wrong. Users need to select a row in the list and either reopen it with its current answers, so they can fix it and save it back as the same row, or delete it after confirming. The list and the stored answers should both reflect the result.

Today, when `montarComponentes` meets a container whose tipo is `TipoContainer.REPETIVEL`, it builds the `cont{id}` ListView and a single `PictureBoxRepetivel` showing `rasadmob.add2`. It uses `posicionar` to place that icon and advance `y`. Clicking it runs `pictureBoxRepetivel_Click`, which builds a `ValoresRepetiveisForm` with `numLinha = 0`, lays out the container's components in its panel and hides this form. Nothing else acts on existing rows. The form already carries a line number, and zero means a new row. So editing is mostly a matter of passing the selected row's number and filling the fields before showing the form. I still need to confirm that `ValoresRepetiveisForm` updates in place when `numLinha` is greater than zero rather than appending.

I'll put three icons side by side: add, edit and delete. Each is a `PictureBoxRepetivel` bound to the same container and list, 25 pixels apart. The images are `rasadmob.edit` and `rasadmob.delete` next to the existing add image, and each icon also paints a small letter ("+", "E", "-") so the three are easy to tell apart at 20×20. Building them in a loop over parallel arrays of images and handlers keeps the setup in one place. The loop can't use `posicionar`'s returned `y`, because all three share a row, so I advance `y` by 22 myself afterwards. The per-icon letter is a local declared inside the loop, so each Paint lambda captures its own value.

The add handler becomes a thin call into a shared `abrirRepetivel(pict, linha)`, with linha 0 for a new row. Edit and delete both go through a helper that warns with `rasadmob.msg_selecionar_registro` when nothing is selected and returns 0. Otherwise it parses the first column of the selected item as the line number. That relies on `listarRepetiveis` and the save path putting the line number in the item's Text, which I should check. For edit, after `montarComponentes` I walk `valores` and write each entry whose key ends with " " plus the line number into the control named by the key's first part. The leading space keeps line 1 from matching line 11. The filter doesn't look at the container, though. If a questionnaire had two repeatable containers, `controle` could be asked for a component that isn't in this panel, so I need to look at how `controle` and `escreverValor` handle a missing control.

Delete asks first, using `rasadmob.msg_confirmar_exclusao_campo_repetivel`, with Yes as the default button. Then it calls a new `db.deleteValoresInstanciaContainerRepetivelLinha(instancia.id, container.id, linha)` and removes the ListView item. It must also drop that row's entries from `valores`, matching both the line number and the container. Otherwise a later row that reuses the number would look already saved and would probably be updated rather than inserted.

Beyond this file, I need the two message strings and the edit and delete images in the resources, and the delete query in the database class. The header comment should say the container now has add, edit and delete icons.

The existing test finds the icon with `Single()`, which breaks once there are three icons, so it should pick by index. A test should add two rows with quantities 2 and 3, select the first, and open edit. It should check that the form comes back filled with 2, change it to 5 and save. The database should then hold 1:5 and 2:3 for that component, the other answers of line 1 should be untouched, and the list should show 5 and 3. A delete test should cover removal after the confirmation.